The scheduler only works against the public Azure cloud, because the management and login endpoints are fixed in code. We need to run it in other Azure clouds, such as sovereign or government ones, by setting the endpoints in configuration instead of rebuilding the application.

Right now GetScheduleRules builds its URL from a literal public management host, then adds the subscription ID and the scheduledqueryrules path with api-version 2021-08-01. The same literal appears in the single-rule fetch, in the subscriptions listing, and in the token request, which uses a fixed login host. Any tenant outside the public cloud gets the wrong endpoint. I'll read the base URLs from app settings into SiteGlobal, next to TennantID and the other settings, as ManagementUrl and LoginUrl, and use them everywhere.

The joining differs between call sites. Here I add "/subscriptions/", and the rule-by-ID call appends an ID that already starts with a slash. So ManagementUrl must have no trailing slash. LoginUrl, in contrast, is followed directly by the tenant ID, so it probably needs a trailing slash. A missing key would produce a null base and a broken relative URL, so config files and their docs still need a look. A test should check the exact URL built from a sample ManagementUrl and subscription ID.